Two problems in the POS form. First, when a cashier opens a document by ID, the ID dialog only limits the length of the input. If the ID contains non-digit characters, or is too large for a 64-bit number, the form throws while the wait window is already showing. The cashier should get a normal error message instead, and no wait window should be left hanging. Second, declining the loyalty-switch confirmation leaves the form's buffer null. After that, input stops reaching the form until something resets it. Both paths should leave the form usable.

In the document-lookup path, the code opens the Wait window and builds the result collection. It then calls host.Server.GetDocument with Convert.ToInt64(idDialogToShow.DialogText) inline. The dialog only bounds the length, so text like letters or a number past the long range throws FormatException or OverflowException. At that point the pleaseWait window is already open and nothing closes it. I'll convert the text first, before Wait.Show, into a local idDocument. On either exception I'll show the same Message.Show pattern the neighbouring early-return uses, with string 693, and return true. Converting first means there is nothing to clean up on failure. A try/catch around the whole server call would also work, but it would have to close the wait window and could hide real server errors. I'm catching only those two exceptions, not Exception, for the same reason. Empty text probably also ends up in FormatException; that needs a check.

The loyalty path is a separate bug. While the card dialogs run, buffer is nulled. If the cashier declines the Permit.Show confirmation for switching loyalty sources, the method returns early and never restores buffer to this. The fix is to set buffer = this just before that return. The sibling form has the same early return, so it gets the same one-line fix, and its comment needs rewording to say the buffer is restored on both the completed and the declined path.

Tests should cover these cases. Non-numeric ID: a message appears, no wait window, and GetDocument is not called. An ID over Int64 max: the same result. A valid ID: it reaches GetDocument unchanged. Declining the loyalty confirmation: buffer is this afterwards, in both forms.